The shared optimizer message names can only be used inside their own library. Client plugins and other assemblies that talk to the optimizer have to copy the strings by hand. The Secure Entry feature also has no shared message names for authentication or for device discovery. Plugins need to reference these names directly so that both sides stay in agreement.

Right now OptimizerMessages is an internal static class. Its doc comment says it holds the shared communication messages between Optimizers and Client Plugins, but being internal, nothing outside this assembly can read its readonly strings. I'll make the class public. That is simpler than duplicating constants in each consumer or adding InternalsVisibleTo entries for every plugin assembly, and it matches the class's stated purpose. The existing fields are already public, so widening the class exposes exactly those names and nothing more.

I also need names for Secure Entry. I'll add SecureEntryAuth and DeviceDiscovery in their own region, using the same "Optimizer.<Name>.v1" pattern as the other messages so they can be versioned later like OpenListManagerCommandV2. The existing values must not change, because optimizers and plugins may be deployed separately. Any handlers that subscribe to the new messages still need checking. A test should pin down the exact string values.